Several report screens (the purchase ledger, purchase report, damage list, stock summary, stock report and benchmark report) each carry their own identical private routine that runs a parameterised query and returns a table. This copy-paste means any fix has to be made in six places. Please have these screens fetch their report data and the party combo through one shared routine, with every report returning the same rows as today.

In PurchaseLedger, the private GetRows builds an OleDbDataAdapter on db.GetConnection, adds each value in order as a "?" parameter with AddWithValue, fills a DataTable and returns it. loadcombo uses it for the party combo, adding the CompanyID filter only when txtUsrId is not 1, and the report query uses it too. The same body is repeated in PurchaseReport, Damagelist, Stock_SummShort, StockReport and BenchMarkReport. clsComn already has a routine that turns SQL into a DataTable without parameters, so I add a parameterised overload, load_datatable(sql, values), there, and delete every local copy rather than keep one form's version as the one others call.

The overload gets its connection from a new clsDB instead of the form's db field. That is probably the same source, but I still need to check that GetConnection behaves the same from a fresh instance, and that cmn is declared as a clsComn in each of these forms. Positional "?" binding means the order of pars must still follow the order of the placeholders, and that order does not change. A test should cover an admin user (no filter) and a non-admin user (filtered by CompanyID). In both cases the combo and the report rows should match what they are now.